The simulated camera service does not shut down cleanly. When a client disconnects, or when the service is shut down, the receive loop keeps spinning instead of ending. When no client has connected yet, shutdown leaves the listening socket open. Shutdown should release the sockets and stop the receive loop.

Right now ShutDown only closes server1 when it is set. If no client has ever been accepted, the listening socket newsock stays open, so the port is probably never released. In the receive loop, Client.Receive returning 0 is the normal sign that the peer has closed the connection. The loop goes on to decode and handle an empty buffer and then calls Receive again. Any exception, including the one caused by closing Client in ShutDown, is swallowed by the empty catch, and the loop just keeps going. The comment says it re-checks serviceEnabled. If that flag isn't cleared before the socket is closed, the loop spins on a dead socket.

My plan has two parts. ShutDown gets an else branch that closes newsock when server1 is null. The loop breaks on a zero-length read and on any exception, and I'll update the comment to say the loop ends. Breaking is better than relying on the serviceEnabled check, because it no longer depends on the order in which the flag and the socket change during shutdown. Tests should cover three things: shutting down before any client connects frees the listener, a client disconnecting ends the loop, and shutting down while Receive is blocked ends it too.